Several game scripts check the static gameOver and isPlaying flags by first declaring a local boolean set to true and then comparing the flag against it. This clutters the Update and collision methods. Those checks should read directly off the flags, with unchanged gameplay behaviour.

In GameMaster.Update I declare gameOverCheck and isPlayingValidate, both set to true, only to compare gameOver and isPlaying against them. SydanoCollide.OnTriggerEnter2D and SydanoController.Update use the same pattern with isGameOver and isPlayingCheck. Comparing a bool to a local that is always true gives the same result as testing the bool itself. So the locals are noise, and a reader has to stop and confirm they never change. I'll test gameOver and isPlaying directly.

This is a pure readability cleanup. The restartGame coroutine still starts whenever gameOver is true. The obstacle timer block still runs when isPlaying is true. The collider still returns early on game over. The gravityScale setup still happens only while playing. Because the checks are logically identical, I don't expect any behaviour change. A quick play-through is enough to confirm that obstacles spawn, collisions end the game, and the restart still fires.